Many source files, including this dialog file in Common.UI.Dialogs, carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and produces compiler or IDE noise. The directives that are actually needed should stay, and behaviour should not change.

This dialog file, inside namespace Common.UI.Dialogs, imports namespaces it probably never touches: Common.Material.AssetUpdation, Common.UI.Tooltips, Common.UI.UIPopups, Game.Data, Game.Mechanics, the two KingdomOfWar.UI namespaces, Loca.Util, ModelMatrix.Util and TapJoy. I plan to drop those and keep Common.Item, Common.Material, Common.ObjectManager, Common.UI.Elements, Common.UI.Manager, Common.Util, Game.Audio, Game.Util, System, System.Collections.Generic, UIManagement and UnityEngine. The same cleanup runs across many other files, so I'll treat it as one sweep rather than touching files one at a time.

The risk is dropping a namespace that something still needs, such as an extension method or a type found only through that import. Because these directives sit inside the namespace block, name resolution can differ slightly from file-level usings, so I'll check each removal against the compiler rather than trusting a search by eye. No runtime behaviour should change. The real test is that the whole project still compiles with no new errors and no ambiguous-reference warnings, and that the dialog still opens and works as before.